The collision code under app.Collision refers to several physics types by short, unqualified names: the physics system events, user data on collidables, and the filter used for effect-check line casts. These names do not resolve cleanly. Inside app.Collision, `physics.System` and `UserData` can bind to the wrong thing, or to nothing. The filter variable is also declared with a type that does not match what the effect-check filters are. The file should build and bind to the intended engine types without ambiguity.

At setup the component hooks checkHitWall and createHavokCast onto physics.System.AfterLateUpdatePhaseFinished, and at teardown it unhooks them. onOverlapping reads CollidableA/B.UserData into locals typed as plain UserData before casting to RequestSetColliderUserData. The effect-check loop declares its filter as CollisionSystem.Filter and initialises it from CollisionSystem.Filter.EffectCheckDefault.

Relative names like `physics` and `UserData` are fragile inside the app.Collision namespace. The compiler looks through enclosing namespaces first, so anything in app named physics or UserData would win over the engine's via.physics. The fix that makes intent explicit is full qualification: via.physics.System for the event hookups and via.physics.UserData for the overlap locals. I prefer that over a using alias because it is local to each use site and cannot shadow anything else. Subscribe and unsubscribe must both be qualified the same way so the handlers detach from the same event they attached to.

The filter case is different. The members EffectCheckDefault and EffectCheckBullet are values of the engine's via.physics.FilterInfo, not an enum named Filter. So the local should be declared as via.physics.FilterInfo, and the CollisionSystem.Filter accessors stay as they are.

A build is the main check. Beyond that, a test should confirm that wall and Havok casts fire once per late update and stop after teardown. It should also confirm that overlap handling still recognises request-set user data, and that bullet-type attacks still select EffectCheckBullet.